When applying security settings to a clustered cache, the first server in the deployment that cannot be reached or fails aborts the whole operation with an error, even if other servers are healthy. The operation should try each server in turn and return an error only if every server fails, so that one bad node does not block the change.

Right now the loop over CacheDeployment.Servers.NodesList calls nodeManager.CreateOrGet before the try block, so a failure to create or get the node is not handled by that catch at all. Any exception inside the try, such as GetCEKFromServer failing, is logged and then turned into an immediate JsonResult error, so the remaining servers are never tried. I want a failure on one node to be logged and the loop to move on to the next.

I'll declare cacheNode as null and move CreateOrGet into the try so every per-node failure goes through the same path. In the catch I keep the log, but return the error only when serverNode is the last entry, NodesList[^1], compared by reference, which works because it is the same element of the same list. If every node fails, the caller gets the last exception's message. I still need to check that a successful node ends the loop, by return or break, so later servers are not also processed. A test should cover the first node failing and the second succeeding, and every node failing.